Browser cleaning works on whole files, and that breaks the categories that share a database. Firefox's History category shreds places.sqlite outright, so it also wipes the user's bookmarks. Firefox's Bookmarks category only removes backup files and leaves the real bookmarks in place. Firefox's DownloadHistory misses the downloads that current versions record in places.sqlite. For Chrome and Edge, the download list sits inside the History database. Each category should remove only its own data from these databases, leave the other data working, and leave no readable trace of what it removed in the file.

Each browser category is now a list of file and folder names per profile, and each entry is erased whole. That is fine for cookies.sqlite or cache2, because the file holds one kind of data. Firefox's places.sqlite is different: it holds visits, input history, download annotations and bookmarks. History lists it through Databases("places.sqlite", "favicons.sqlite"), so clearing history also destroys bookmarks. Bookmarks only lists bookmarkbackups and bookmarks.html. DownloadHistory lists downloads.sqlite and downloads.json, which probably do not exist in recent Firefox versions. On the Chromium side, downloads live in tables of the History database next to the visited URLs. A whole-file erase cannot remove one of those without the other.

The entry lists still suit the files that really belong to one category, so I keep them and let each category carry an optional row-level cleaner for a shared database. The Firefox tuples and AddBrowser's category type gain a fifth element. History, DownloadHistory and Bookmarks get a places.sqlite cleaner, and the other Firefox categories pass null. In the Chromium builder only the "DownloadHistory" category gets the History cleaner, so Chrome and Edge both pick it up. places.sqlite comes out of History's entry list, but favicons.sqlite stays whole. A new internal sealed class holds the statements per kind, with fixed values such as visit type 7, the "downloads/%" attribute pattern and the Firefox root folder guids bound as parameters. A plain DELETE leaves the removed rows in free pages, so the class turns on secure_delete and runs VACUUM afterwards.

The edge cases are about what counts as the category's own rows. Firefox History removes every visit and the input history. It removes only annotations whose place no bookmark refers to, then drops places nothing refers to anymore. Bookmarks keep their place rows, and bookmarking a page does not keep its visits. Bookmarks removes every bookmark except the root folders Firefox needs: root, menu, toolbar, tags, unfiled and mobile. Downloads removes the download annotations and the download visits, then the places left orphaned. One more case is a database already shredded whole earlier in the same run, which should count as erased and not fail. A run that only analyses should list the file and leave it untouched.

The tests need Microsoft.Data.Sqlite, and probably the test project still needs the package reference. A small Sql helper creates the database folder, runs a script and returns the first value. It uses Pooling=False so no handle stays open while the task rewrites the file. A RunBrowserTask helper detects browsers, queues the child task by its Guid and executes it with a single zero pass. This relies on the existing TempHome, Put, Local, Roaming and LoopVolume helpers.

For Chromium, the test seeds urls, downloads, downloads_url_chains and downloads_slices and adds a DownloadMetadata file. It pins down that the two urls survive and all download tables are empty. It also checks that "dl.example" no longer appears anywhere in the raw bytes, which is what secure_delete plus VACUUM is for. The metadata file must be gone too.

For Firefox, one theory runs all three categories against the same seeded places.sqlite: four places, three visits (one of type 7), one download annotation on place 2, and two bookmarks under the menu folder. History should keep only b.example and c.example, which are bookmarked, with no visits or annotations and all four bookmark rows. Bookmarks should keep a, dl and b, because they have visits or annotations, along with three visits, one annotation and the two root folders. c.example falls away as an orphan. Downloads should keep a, b and c, two visits, no annotations and four bookmarks.